The columns panel in the WPF EasyQuery controls gets messy over its lifetime. If it loads more than once without a query, for example when it sits in a tab that is switched away and back, it adds another red "query not set" row each time. Swapping or clearing the Query leaves the panel subscribed to the old query's column changes, and re-applying the template stacks up more subscriptions. A query with no model yet can also make it throw. The panel should show one error row at most, follow only its current query, and tolerate a query without a model.

The Loaded handler checks only whether we are in design mode and whether Query is null, and if so it hides the add row and builds a fresh XRow holding the error text. Loaded fires again whenever the control is re-entered into the visual tree, so each reload adds one more red row. A private flag set the first time the row is built is the simplest guard. Checking whether the panel already holds an error row would work too, but it means searching the children. The condition panel and the sort panel have the same Loaded logic, so they get the same flag.

QueryChanged bails out right at the top when the new Query is null. That return also skips the code that detaches _columnsChangedHandler and _modelChangedHandler from e.OldValue. Clearing the property therefore leaves the old query holding references to the panel and still driving Refresh. I'll restructure it so only a null panel returns early. The old handlers come off first, and the early return for a null new query moves after that. RefreshMenuItems moves below that check as well.

There are two more leaks. The template code subscribes an anonymous lambda to Query.ColumnsChanged, the one that measures the ListBox against the panel height and then calls UpdateLayout. Nothing can ever remove it, and every template application made while a Query is set adds another one. I'll keep it in a field, remove the previous instance before assigning and adding the new one, and detach it from the old query in QueryChanged as well. The Query property setter has the classic mistake: it writes `-= (o, e) => Refresh()` with a brand-new lambda, which never matches the lambda that was added. So each assignment adds a Refresh subscription and never removes one. I'll create that delegate once, store it in a field, and add and remove that same instance.

Removing a null delegate from an event is a no-op, so the first assignment and the first template pass need no special handling. Detaching the layout handler from a query it was never attached to is harmless for the same reason.

RefreshMenuItems reads Query.Model while it builds the add-column menu. A query can exist before a model is assigned, so I'll add Query.Model == null to the early return. The condition and sort panels also read the model in their RefreshMenuItems, so they get the same guard. Their doc comments should say that a Model is required, rather than warn that the method fails without one.

Tests should cover these cases:
- Raising Loaded twice with no Query produces exactly one error row.
- After replacing Query, raising ColumnsChanged on the old query no longer triggers Refresh or the layout code.
- Setting Query to null detaches the old query's handlers.
- Assigning the same query several times does not multiply Refresh calls per ColumnsChanged.
- Re-applying the template leaves a single layout handler on the query.
- Assigning a Query whose Model is null does not throw and leaves the menu untouched.